When a server data object is pointed at a server ID that the remote-server list does not hold, it can keep the address and port it had before, so a connection can quietly go to the wrong server. An unknown ID should leave no address, so connecting to it fails.

Right now, for a non-local ID, the code looks the ID up with `RemoteServerList().GetServerData` and sets `Initialised` from the result. It copies `IPAddress` and `IPPort` only on success. On failure, including a null `i_id`, both fields keep whatever they held. If the same object was earlier set up for a valid remote server, it still carries that server's address, even though `Initialised` is now false. A caller that reads the address without checking `Initialised` would connect to the old server.

The narrowest fix is to always assign both fields: the list's values when the lookup succeeds, otherwise null and 0. I prefer that to relying on every caller to check `Initialised`, because the object then never describes a server it is not set to. The "local" branch returns before this point, so it stays as it is. The code that opens connections probably needs a look to make sure a null address fails cleanly rather than throwing somewhere unexpected. A test should set an object up with a known remote ID, then with an unknown ID and with null. Each time it should assert that `Initialised` is false, `IPAddress` is null and `IPPort` is 0.